Drawing a polygon shape can crash when the polygon drawer has no screen points to give, for example for a degenerate or empty shape. Such shapes should draw nothing, without an error, so that the rest of the view still renders.

In DrawFill I get a PolygonDrawer from DrawingConverter.GetPolygonDrawer and pass its Points straight to RenderGraphics.FillPolygon. When Points is null, probably for a shape with no usable geometry, that call fails. Even if it didn't, the caller in the main draw routine takes the returned array and reuses it for the outline when CanDrawOutline is true, so a null would break that path as well. I am assuming GetPolygonDrawer itself always returns a drawer. That still needs a look, because if it can return null the failure happens one step earlier.

The simplest fix is to guard at the source. In DrawFill I return null before setting m_fillBrush.Color or filling, and in the caller I return before the outline block when pts is null. That way the pen and miter state is never saved or changed for a shape that draws nothing. The other choice, substituting an empty array, would still hand FillPolygon degenerate input, so returning early is cleaner. A test should draw a shape whose drawer yields null points, with the outline both on and off, and check that no exception is thrown and nothing is rendered.